When a batch of levels is assembled and the word stream or the letter stream has already run out, the level chooser crashes on an out-of-range access. The batch should still be built from whatever levels remain, so play continues once a stream is exhausted.

Right now, when fluencyLikelyHood is above 0, the batch builder unconditionally takes wordStream.streamLevels[0] and removes it. Likewise, whenever fluencyLikelyHood is below 0.6f, it takes letterStream.streamLevels[0]. Neither branch checks whether the list still has entries. Once a stream is drained, indexing element 0 throws an index-out-of-range error, and batch selection aborts. That can probably happen late in a session or with small level sets.

The simplest fix is to add a Count > 0 guard to each of the two conditions. Then an empty stream just contributes nothing, and the rest of the batch logic runs as before. I'll update the comments so they say "if any remain." I'm not reordering or refilling streams here, because that would change the fluency thresholds' meaning. One edge case still needs a look: both streams empty at once, which may leave availableLevels empty. Code downstream that assumes at least one entry should be checked. Tests should cover an empty word stream with fluency above 0, and an empty letter stream with fluency below 0.6, and confirm there is no exception in either case.